Destroyed bullets stay subscribed to the static game events, so level changes or continues can reach bullet objects that no longer exist. Also, a bullet that is deflected to another team loses track of which player team owns it, which breaks ownership in PVP. Both need fixing.

Bullet subscribes to GameEventManager.SetLevel and GameContinue, but nothing removes those handlers. The events are static and outlive the object, so every destroyed bullet leaves a stale delegate. A later level change or continue would call into a dead MonoBehaviour. The fix is an OnDestroy that unsubscribes exactly what was subscribed. I'm doing the same for Enemy, Ghost, the managers and the UI, so the whole scene cleans up consistently. Putting it in OnDisable instead would break pooled or temporarily disabled objects that expect to keep listening.

On the reflect path, where target's team differs from ours, the call to target.SetBullet passes only team and type. That probably lets the optional playerTeam argument fall back to its default. I'll pass 0, true and this bullet's playerTeam so the reflected bullet keeps the right owner. SkillShield similarly stops hardcoding PlayerTeam1. A test should reflect a bullet fired by team 2 and check the owner, then destroy bullets and check that firing SetLevel throws nothing.